The asynchronous TCP server port breaks down in several ways. If opening fails, for example because the local port is busy, a later Open does not start listening even after the port is free. A client that resets before it is accepted can stop the server from accepting anyone else. If a receive handler throws, the client is not cleanly dropped. Sockets of failed or disconnected clients are left open. The client list is read from several threads without locking. The server should recover from each of these and drop only the client at fault.

Today, when anything throws during Open, the catch reports Closed and raises OnClose. It leaves fDeviceSocket as it is, possibly bound and never closed. A second Open after the busy port frees up therefore probably runs into the stale socket, and the OS resource is never released. I will close the socket there if it exists and set fDeviceSocket to null, so a retry starts from nothing. The new test that holds a port with a TcpListener, opens, expects Closed, stops the listener and opens again expecting "Listening..." covers this through LanPortTcpServer directly.

AcceptCallback only writes the exception message when EndAccept fails. Nothing re-arms BeginAccept, so one client that resets between connecting and being accepted ends all future accepts. In that catch I will call BeginAccept again, but only when ar.AsyncState is still fDeviceSocket. Otherwise a listener that Close has already replaced or cleared would be revived. The re-arm goes in its own try with an empty catch, because the listener may be closing at that moment. I do not want to loop or retry past that. One failed client should not end accepting, but a dead listener should stay dead. The catch around client negotiation in the same callback removes the handler without closing it. I will close the socket there as well.

In the handler-closing path, only sockets that are still Connected get BeginDisconnect. The others, and any socket whose disconnect throws, are only dropped later by ClearHandlers, so their handles leak. I will close those at once, both in the else branch and in the catch.

Sending and the send callback read fHandlersList and fHandlerControls from thread-pool threads while accept and close paths change them. I will take a snapshot of the list under lock (fHandlersList) before the broadcast loop. The TryGetValue and ContainsValue lookups will also run under that lock. The lookup result goes into a local, so EndSend itself does not run under the lock. This assumes the places that change these collections lock on fHandlersList too. That still needs a look across the file.

In the receive path, a positive byte count calls OnReceiveEvent and then BeginReceive, and sets success only afterwards. A handler that throws, or a socket closed in the meantime, makes the exception leave this method. I will wrap both calls in a try, write the message, and leave success false. ReadCallback already treats false as closing and removing that client, so one bad handler or client drops only itself. A test should open an ASync server with one client slot and attach a receiver that throws. The client sends data, and the test expects the server to drop that client and stay listening. Other tests in the same change cover the sync server: a message larger than the send buffer, more than 63 clients, and passing the client socket as args. They belong to the other implementation.